The networking code that the match session uses is very hard to read. The sending side, the socket, the packet channel kinds, and most of the byte writer and reader calls have short names that say nothing, such as dpy, dpm, dqa, dpt, hz.dqj, ic.ihi and hx.Reliable. Every serialization routine and every send site in the match session reads as noise. This makes wire-format mismatches between the writer and the reader easy to miss. I want these calls to read by what they do, with exactly the same behaviour and the same bytes on the wire.

The match session builds every packet through a ByteWriter and decodes it through a ByteReader. It then hands the packet to a static sender with a channel value. Today each of those steps goes through a name that is unclear. The writer calls include dpy for a byte, dpx for a signed byte, dpw for a bool, dqa and dpz for the two 16-bit forms, dqb for int, dqd for long and dqe for a string. Sending goes through dpt or dpu with an hx channel, and hz.dqj flushes the queue. hz.dqo gives link quality, and ic.ihi, ic.ihj and ic.ihk hold the session size, the peer count and the game key. On the reader, dpm reads a byte, dpk reads a 16-bit value, and igj is the receive timestamp that the ping code stores and compares. The connect packet shows the cost best: a long run of writes in the sender has to line up exactly with the reads in the receiver, and nothing in the names shows whether it does.

I'll rename these to plain descriptive names. The sending side becomes NetSender and the socket becomes NetSocket. The channel enum becomes PacketChannel. The writer and reader methods become WriteByte, ReadByte, WriteUShort, WriteShort, ReadShort and so on. The peer's ikl becomes Address. I'm choosing a straight rename over wrapping the old names in helpers. Wrappers would leave two vocabularies in the code, and the session file would still be full of the old calls. A rename touches each call site once and changes no behaviour.

The main risk is silently changing the wire format. When I move the writer bodies around, WriteUShort and WriteShort must still each write exactly two bytes from BitConverter. WriteInt must still write four bytes and WriteLong eight. WriteString must still write UTF-8 followed by a single zero byte, and WriteBool must still write one byte of 0 or 1. The channel enum's numeric values must not change either. The sender writes the channel value into byte 1 of the datagram and also uses it to index peer.NextSeq. Reordering the members would therefore break both the datagram format and the sequence numbering. In the session itself, the resend request still writes firstFrame then lastFrame as shorts, and the receiver still reads two shorts. ConnectionEndMarker is still written last and checked last.

Only part of the reader is covered. The renames cover dpm, dpk and igj. But dpl, dpi, dpp and dpo are still called in the connect handler, for the unsigned shorts, the int, the strings and the bool. I need to check whether the reader file gets those renames too. If it does, this file should follow. If it doesn't, I'll leave them for a later pass, with the mixed naming a known gap.

Other files have to move with this one. The sending file and the socket file get renamed along with every reference to them. I need to search the project for remaining uses of hz, ic, hx and the old writer method names, including the classes whose WriteTo, Write and SaveProfile take a ByteWriter. Those probably call the writer directly. I also need to check the ByteWriter.Sender hookup, which passes the channel around as an object and casts it back in the sender. A stale cast to the old enum type would only fail when it runs, not when it compiles.

For tests, the key check is byte-for-byte identity. Serialize the connect payload, a frame snapshot with its inputs and extras, and the synchro snapshot. Then compare the bytes with a capture taken before the rename. Round-trip those same payloads through the reader and confirm the end marker check still passes. For the sender, confirm that datagrams on each channel still carry the same channel byte in position 1, and that reliable and ordered sequence numbers still count up per channel.